The HomeMatic base control does not redraw when it should. Assigning a device or channel, moving the mouse over or off the control, and resizing it leave the old picture on screen until something else happens to force a repaint. A freshly created control also draws into an empty area, and the image scaling area is never worked out the first time. In the error branch the control always draws the built-in error image with a source rectangle that may not fit it. I want the control to repaint right away on these changes and to draw its image correctly from the first paint.

Right now every state change in BasisElement ends with a call to Update(): the device and channel setters, BasisElement_MouseEnter, BasisElement_MouseLeave and BasisElement_Resize. Update() only flushes a paint that is already pending. It does not mark the control dirty, so none of these changes triggers a repaint. That is the main cause. I will switch each of these calls to Invalidate(), which queues a repaint that then goes through BasisElement_Paint. Calling Refresh() would also work, but a synchronous repaint on every mouse move in and out is more than needed, and Invalidate lets Windows Forms merge repaints.

The second problem is geometry. _drawingRectangle is never assigned anywhere I can trust, so it starts empty and the drawing code has nothing to fill. I will set it from ClientRectangle in the constructor and again in the resize handler before invalidating, so it always matches the current size. _calculateImageRectangle defaults to false, which probably means the first paint skips working out _imageRectangle. Starting it at true forces that calculation on first use.

In the image branch of the drawing method, the else case always draws _imageError using an _imageRectangle that was worked out for some other image. It should draw img, the image already chosen there. It should also call UpdateImageRectangle(img) first so the source rectangle fits that image. I still need to check that UpdateImageRectangle handles a null image, and that it honours _calculateImageRectangle so it does not recompute on every paint. A test should check three things. Setting a device, hovering and resizing each cause a paint. _drawingRectangle equals ClientRectangle after a resize. The drawn image's source rectangle matches that image's own size.